Two dungeon endings have no tests. The first is winning the boss room, the last room of a dungeon. The second is coming back to a dungeon that closed while the player was still inside it. In both cases the player should still get what they earned. Winning the last room should reset and close that dungeon, open the next one, add the reward cards, and play the chest and rewards sequence. A run left in a now-closed dungeon should end with the game's message and a result screen that hands over the kept chest. I want tests that pin both behaviours so a regression is caught.

The existing tests in this class drive the game through taps on real UI: `GameFixture.Do` with a control name, and helpers such as `EnterGoblinCave`, `PartyWithTheHero` and `WinTheWave`. They check the resulting screen description string and the player's data in `BaseBehaviour.dataManager`. None of them covers the end of a dungeon. That leaves two paths where the player's reward is at stake without any test: finishing the final room, and returning after the dungeon has closed.

For the boss room, I can set the state directly. The Goblin Cave (dungeon 1) gets `last_room_no` 2, `cleared_room_no` 1 and `is_open` "Y", so the player is standing at an opened boss door. I then go through the main screen, the entrance, the door and the party popup, and win the wave. Afterwards I expect dungeon 1 to be back at room 1 and closed ("N"), and dungeon 2 to be at room 1. I also expect the cards with ucsn 202 and 203 to hold icsn 2 and 3. I think those are the rewards of that run, though the data still needs a look to confirm it. Asserting the data and not only the screen matters, because a result screen could appear while the saved progress stays wrong.

The chest presentation needs care. The reward shows only after the dungeon key animation finishes, so a fixed number of frames would make the test flaky. I will tap `m_dungeonListBtn`, then use `FrameLoop.Run` with a bound of 300 frames. It waits until some active `BattleResultDungeonKey` has its `m_nextBtn` showing. After tapping that button, it waits the same way for a `BattleResultRewards`. Asserting that the list of active `BattleResultRewards` objects is non-empty shows the chest opened and showed its contents. Waiting on a condition, not on a frame count, matches how `FrameLoop.Run` appears to be used.

For the closed dungeon, I need a day on which the cave is shut. I will change the cave's `weekday` on `infoManager.infoDungeon2Map[1]` to 4, which the test comment takes to mean Tuesday only. I wrap that change in `TestRows().Undo(...)`, which restores it to 127 afterwards, so other tests still see the cave open every day. I also fix the clock with `ServerClock` at 2024-01-01 noon, a Monday. Both are `using` scopes, so an assertion failing inside them still resets the state. The player is left at `last_room_no` 2, which means the first room's chest was kept.

On tapping the dungeon button, I expect the entrance screen with a `CommonOkPopup`. Its text should be exactly "Goblin Cave has closed before you came out.\nThe chest you kept is yours.", read through `ShopTaps.Message()`. Tapping OK should then bring up `BattleResultPopup` over the entrance. The cave should be reset to room 1, and card 201 should hold icsn 1, which I take to be the kept chest's reward. Checking the whole message pins the wording the player sees, and checking the card shows the reward was actually given and not only announced.

Both tests set their state on the shared data manager after `GameFixture.MainScreen()`. I am assuming that call rebuilds the state for each test, which is worth confirming so the room numbers I set do not leak into other tests. No production code should need to change if the behaviour is already correct. If a test fails, that points to a real defect in the ending flow, not a problem to work around in the test.